The HID communication code for the SWM unit logs through names that no longer match the shared debug log. Its calls pass error, info and warning levels from an older naming, while the debug log and its window now understand one set of message kinds: info, received, sent, warning, error and fatal. The code should use that set so it builds again and its messages show up with the right kind in the debug log and the Debug Log window. The wording of each message and the places where the code logs should stay exactly as they are.

Right now every log call in SerialHID passes a value from logLevel: logLevel.error when a command fails to send, when there is no Output report, when a read fails, when communications close, on the collect-data failures and on the read timeout; logLevel.info on detection, removal, searching and the system-device notices; and logLevel.warn when the board is not found. The Log module is being rebuilt around a single MessageType enumeration with Info, Received, Sent, Warning, Error and Fatal. frmLog uses those names as its legend and turns red on Fatal. logMsg takes the kind as a plain Integer. Another form, frmSelectBridge, also passes a value from a different enumeration, MyLogMode.LogOff. So the callers have drifted away from the one vocabulary the log understands.

The cause is that the old level names don't belong to the new module. Since logMsg accepts an Integer, any enum would compile as long as it exists. But its numbers would only line up with what frmLog expects by luck. I can't confirm that logLevel.error ever equalled 4 or that info equalled 0. If the numbers are off, the window could show the wrong kind or even the Fatal colouring. Passing the MessageType members ties each message to the number the window actually reads.

The mapping is direct: error becomes MessageType.Error, info becomes MessageType.Info, and warn becomes MessageType.Warning. Error is declared with brackets because it is a keyword, but MessageType.Error works as a qualified reference, so the call sites read naturally. I am not upgrading or downgrading any message as I go. "HID: communications closed." stays at Error even though it also runs on a normal close. Changing its severity is a separate decision, and this task is only about using the right names. The message text stays the same too, including the padded VID/PID/version line and the byte counts in the collect-data errors.

I could instead keep a logLevel enum and alias its members to the MessageType numbers. That route would leave these lines alone. I'm not doing it because it keeps two vocabularies for one thing, and the next caller could pick either one. It also invites exactly the drift that broke frmSelectBridge. One enumeration, owned by the Log module and mirrored by frmLog's legend, is easier to keep consistent. The same fix belongs in frmSelectBridge, whose IGNORED message becomes Info. Anywhere else in the project that still uses logLevel or MyLogMode probably needs the same treatment, and I'll search for both names before building.

Some behaviour doesn't change. logMsg writes nothing unless flagDebug is set, so none of these calls affect a normal run. The write to the file is serialised under lockFile, and the window update happens outside that lock. That matters for OnReadTimeout and the collect-data path, which may log from a timer or worker thread, because frmLog marshals to the UI thread itself. The calls inside OnDeviceChange run on the UI thread and go through the same path.

The first check is that the project compiles with no reference to logLevel left. Beyond that, a test could set flagDebug, point debugLogFileName at a temporary file, and call logMsg with MessageType.Error. It would then check that the line holds the ten-digit thread number, the HH:mm:ss.ff time and the original text unchanged. Finally, I'd check by hand that the Debug Log window shows a send failure as Error and a "NOT FOUND" as Warning.